Once the floating origin has recentred, loading a save or starting a new game leaves the stale origin offset in place. The rebuilt system and the saved ship position are in system coordinates, so the ship ends up displaced. Loads and new games should start from a clean origin.

In Game1, the new-game path generates the universe and initializes it without touching the floating origin. Both load paths call `_galaxy.WarpTo(activeStar)` and then place the ship. `WarpTo` rebuilds the solar system at system coordinates, and the saved ship position is also a system position. If `Core.WorldOrigin` still holds an offset from an earlier recentre, anything that converts between local and system space is off by that offset. That covers networking, the HUD and later recentres. I reset the origin right after `Universe.Initialize()` and right after each `WarpTo` in the load paths, so the rebuilt system and the applied position agree. I reset rather than shift, because nothing carries over from the previous session that needs to keep its local placement.

Other places change with this. Hyperwarp departure and arrival need the same reset. The recentre loop should also shift bolts, patrol targets, wormholes and the smoothed camera, and network sends should use system positions. The test should save a ship after recentring, reset the origin as a load does, apply the save, and check that the ship sits at the same system position. It should restore the origin in a finally block so it doesn't leak into other tests.